The world generator's text loaders parse runs of semicolon-separated floats in more than one place: "poly" records and the "pos" camera record. Each spot carries its own copy of the same invariant-culture parsing loop. The duplication should go, so all float fields are read the same way and future record types can reuse it, with no change to what gets parsed.

Right now the "poly" branch allocates a 20-element array and fills it by parsing fields starting at index 2. The "pos" handling later in the class builds a 6-element array from fields starting at index 1. Both use float.Parse with CultureInfo.InvariantCulture. Only the offset and count differ. The invariant culture detail matters because a comma-decimal locale would otherwise misread the files. Keeping that choice in one place means a new record type can't quietly drop it.

I'll pull the loop into a small static helper that takes the split fields, a start index and a count, and returns the filled array. Both call sites then pass their own offset and length: 2 and 20 for poly, 1 and 6 for pos. I'm keeping it a plain array-returning function rather than building Vector3s directly, because poly splits its values into both Vector3 and Vector2 groups. Behaviour near the edges stays as it is. A short record still throws IndexOutOfRangeException, and a bad number still throws FormatException. Extra trailing fields are still ignored. Nothing else needs to change. A test should parse a poly line and a pos line under a comma-decimal culture and check the exact values. It should also confirm a truncated line still fails.